Level1 ends soon after the fire, with the goal at x 26. The level has none of the planned props and hazards beyond the fire. We want a breakable statue, a door that needs the dragon key, a lever that opens a second door, a platform that vanishes and comes back, a moving platform and a timed spear. The level has to get longer so all of them fit before the goal. Each one resets with the level.

Today Level1 calls LevelParts.Build with 30 as its right bound. The floor is 38 wide, starting at -7. The right wall sits at x 30 and the goal at x 26, just past the fire at 13. There is no room for the new props. They sit between about 22 and 50 and are built in Level1Props, so the level bounds have to move. I set the build bound and the right wall to 56 and widen the floor to 64. I put the goal at 53, past the spear at 50. The goal stays last in the player's path, and the wall still closes the level.

I call Level1Props() after the fire and before the goal. Keeping the props in their own partial keeps Level1 short. The header comment needs to mention them, and the README map should probably gain the new x positions. The tests need to pin down where things are and how they behave. The statue breaks and comes back on reset. The key door shows its prompts and opens only with the key. The lever lifts its door. The vanishing platform drops the player and then comes back. A reset returns the player to x 0.